A log entry whose title contains a '|' can't be read back: parsing sees a header with too many fields, stops, and drops that entry and every later one. A thread name containing '|' breaks the header the same way. Both should round-trip through the log file.

Today the header after LogDelimiter is split on every '|'. The comment there says a header without exactly three fields stops parsing, so one stray pipe loses the rest of the log. The title is the last field and is free text, so I limit the split to three parts. Everything after the second '|' then stays in the title, pipes included. That handles titles, but not a '|' in an earlier field. The thread ID is built from the thread's name, or "<no name>", plus the managed thread id in parentheses. A pipe there would still shift the fields. I can't escape it without changing the format, so I replace '|' with a space in the name before the id is appended. The timestamp field probably never contains a pipe.

The test should log a title like "job 4 | a pipe" and check that Parse returns it intact. It should also log from a thread named "job|4" and check that the parsed ThreadID starts with "job 4 (" and that the title is still correct.